Some names in the model resources control mislead readers. The backing field for the model PDF file info is called `_modelPdfPluginFileInfo`, although the property that exposes it has nothing to do with plugins. The loop variable that walks the compressed entries of the MPH file is called `to`, which says nothing about what it holds. The fix should rename these so the code reads for what it does, with no change in behaviour. Confusing names here make the resource-resolution code harder to review and maintain.

Right now the property getter calls `ResolveResources()` when resources are not yet resolved and then returns `_modelPdfPluginFileInfo`. The setter writes that same field. "Plugin" appears nowhere else in the PDF-related names, such as `_modelPdfName`, so the field name suggests a distinction that does not exist. I'm renaming it to `_modelPdfFileInfo` to match its siblings. Inside `ResolveResources`, the loop over `ZipFile.ReadZipCompressedFile(MphFileInfo)` names each `ZipFile.CompressedFileEntry` as `to`. I'm calling it `entry` instead, because that is what it is.

This is a pure rename. The `model.xml` and `modelimage.png` checks keep their exact, case-sensitive `CompareTo` comparisons. The `MemoryStream` built from `ZipFile.GetZipFileEntry` keeps the same `using` scope. I'm not touching the matching logic, even though the nearby comment points out that entries in subfolders or with other casing are ignored. Changing that would alter behaviour and should be its own piece of work. The field is private, so renaming it affects only this class. I should still search the class for any other uses of `_modelPdfPluginFileInfo` or `to` outside the lines I'm editing, so nothing is left half-renamed.

The same clean-up goes into the sibling control, where `modelLibraryToExcludeIndex` actually marks the slot to overwrite. It becomes `modelLibraryToReplaceIndex`. No new tests are strictly needed, since behaviour does not change. Still, a test that resolves a sample MPH and checks that the PDF file info and image come back as before would confirm the rename left nothing broken. A build is the main check.